When one incoming connection to the experts server fails while its expert session is being set up, the error escapes the accept loop and the server silently stops listening. A single bad client should not stop the service, and a real listening failure should at least be reported on the console.

Right now the accept loop calls ListeningSocket.Accept() and then constructs a TExpertSession around a new TSocketConnection and TClientSocket. Any exception thrown during that construction leaves the while loop, passes through the finally, and lands in an outer catch of System.Exception that has an empty body. The result is that one failing connection ends the whole listener with nothing printed. I could loosen the outer handler, but that handler also has to deal with real failures of the listening socket. So I want a narrow try/catch just around the session construction that logs the message and closes the accepted socket. Closing matters, because no session owns it anymore and it would otherwise stay open.

The outer catch still ends listening. It now names the exception and writes it to the console, so a stop can be diagnosed. One thing I still need to check is whether TExpertSession's constructor might take ownership of the socket and close it before it throws. If it does, my extra sck.Close() runs on a socket that is already closed, which should be harmless but is worth confirming. Exceptions from Accept() itself stay outside the inner guard on purpose, since they mean the listening socket is broken. A test should make session creation throw for one connection, then check that the socket gets closed, that the message is logged, and that the next client is still accepted.